The price filter code names the pieces of a split price `str`, which tells a reader nothing about what they hold. That makes the dot-handling and decimal-validation logic harder to read than it should be. The same pattern recurs in the sibling filter controls with names like `num`, and in one place a high-price value is named `lp`. I want clearer, consistent names throughout, with no change in behaviour.

In this file, two methods split the price text on '.' into an array called `str`. The validation method returns false when the part after the first dot is longer than 2 characters, or when the split gives more than two pieces. The normalising method handles three cases: an empty string when both sides of the dot are empty, a leading "0" when the integer part is empty, and a trailing "0" when the fraction is empty. The name `str` reads like a single string even though it is an array of the pieces around the dot. I'll rename it to `parts` in both methods and leave every condition and return value exactly as it is.

Renaming a local array is purely cosmetic, so no other logic is touched. I'll make the same rename in the other price filters, where the array is called `str` or `num`. I'll also rename the high-price local from `lp` to `hp`, and the loop variable over text lines from `str` to `line`. The existing tests should still pass unchanged. It is worth having cases pinned: "0.99" and "3." valid, "0.999" and "1..2" invalid; ".5" becoming "0.5", "5." becoming "5.0", and "." becoming empty.